Several data files make the game misbehave. A chart or light file that ends without its closing tag can make loading hang instead of stopping at the end of the file. Files saved with Windows line endings or blank lines may not load. On devices set to a locale that uses a comma for decimals, numbers such as 0.5 are misread. After one song stops, the next song on the same Voice object does not speak from its start. Every file should load the same way on every device, and every song's voice should start fresh.

These failures come from the data loaders, and I want tests that pin each one down. For culture, LoaderBase.getValueFloat and getValueColor call float.Parse with no format provider. Lyrics, Comment, Voice and ActionRhyhmCompensation do the same. Under a locale such as de-DE, "0.5" is either misread or rejected, because the comma is that culture's decimal separator. The data files are always written with a dot, so every one of these parses should use CultureInfo.InvariantCulture. Patching only the shared LoaderBase helper is not enough, because the direct calls in the other classes would still break. My test switches CultureInfo.CurrentCulture to de-DE and loads "sound002". It checks the default light intensity of 1.0, the first production's interval of 0.5 and the first lyric time of 5.0, and restores the old culture in a finally block.

The Voice bug is concrete. stopMusicVoice sets voiceDataList_ to null, and the next loadMusicVoiceData begins with voiceDataList_.Clear(), which would throw. index_ is also never reset, so even with a list in place the second song would resume past its early entries. I'll have stop leave an empty list and have load reset index_ to 0. The test repeats, twice on one Voice, the steps ActionManager and PhaseStart take for each song. It runs the player loop for 4.5 seconds and expects an AudioSource playing Voice_F_K_00, so the second pass fails unless the voice starts again from its beginning.

For line endings, Voice splits only on '\n', so a CRLF file leaves a trailing '\r' on each line. I'll strip '\r' before splitting. The light loader probably has the same problem when it matches tags and reads values, so I still need to check how it handles a trailing '\r' and blank lines. The test writes a light file with CRLF endings and blank lines and checks that the single production reads a Max of 8.0.

The unclosed-block case is the one I'm least sure about. An ActionLoader or LightProductionLoader loop that searches for an end tag may keep going past the end of the file when the tag is missing. That part of the loaders needs a look. What I want is for the loader to stop at the end of the file. I don't want it to throw here, because the existing test already expects KeyNotFoundException for an unknown tag, and I'm keeping that. I'll rename that test to BrokenChartThrowsOrEndsWithTheFile and add a Hard chart whose [Action] never closes. It should load with exactly one action holding one command.

For lights, a file whose [Prod] block contains a closed [Color] but never closes itself should give one production with one colour. A [Prod] holding an unclosed [SpotColor] should leave getData empty. Because a loop that never ends would hang the whole test run, the test calls each load through a small helper that runs it on a Task and fails if it has not finished within 10000 ms. A second helper writes the text into the test's data folder and returns a Resources path relative to the loader's subfolder, such as "Light".

Other fixes travel with these. Comment's message and line choices now share one static System.Random, because new unseeded generators made at nearly the same moment could repeat picks. ActionManager stores the mix folder in m_musicName so that comments use the same folder as the lights and lyrics. The Sound001 fallback also sets type. Lyrics and ActionRhyhmCompensation destroy their text assets once they are read. A menu test covers a BGM started while the previous one is still fading.